The tests leave two behaviours unchecked. A push sale the player has already seen may pop up again when the same sale arrives in a later bulletin, and nobody checks that marking a shown sale as seen records the current sale. Separately, the update popup may still claim it is ready to display when fetching localised strings fails. Tests should pin down all three.

The push sale test already checks that recreating PushSaleMgr after MarkAsSeen does not show the popup on startup. It also checks that a stale "winter" LastSeen makes it show again. It never delivers the same sale again through OnBulletin on a fresh manager, which is how the server actually resends it. So after recreating the manager I keep a reference and run a frame. I reset the MessageManager trigger event so an earlier trigger cannot mask the result, then feed it Sale("spring", 2) and assert the popup stays hidden. In the "winter" case I also call MarkAsSeen and check that the "PushSale LastSeen" setting reads "spring". That proves the stored value follows the sale actually shown, not one that is simply left over.

For the update popup I want the failure path. The server's GetLocalisedStrings handler sets a FuzzNetError and returns null. I call MessageSetup(null) again, run two frames, and assert ReadyToDisplayMessage is false, so a failed fetch cannot leave a half-filled popup marked displayable. If either assertion fails, PushSaleMgr or the popup's ready flag probably needs fixing too; I still need to check both against these tests.